The menu model the UI renders from knows only an entry's code, link and document/sale-system codes. It cannot say whether an entry is active, what size the window it opens should be, or what the signed-in user may do on that page. The same gap exists for an entry's "add" button. The menu and its add buttons need this information so the UI can show them correctly and respect the user's permissions.

Today MenuModel carries GhIdByCode, Href, the document-type codes, SaleSystemCode and an AddButtonMenuModel. AddButtonMenuModel has only GhIdByCode, Href and OpenInTabPage. Neither can express active state, window dimensions or per-user permissions. I'll give both classes IsActive, Height and Width, using long to match the existing DocumentTypeCode and SaleSystemCode fields. I'll also give both an array of the existing PermissionAction type from the application's common menu DTOs, rather than inventing a UI-side permission enum. That means importing that namespace.

The permissions differ from the other fields. They probably don't come from the menu data but are filled in per user after mapping, and I'll note that in the doc comment. Whatever maps the menu source into these models still needs a look: it should copy IsActive, Height and Width, and it must not try to map the permission array. Callers should treat a null permission array as "not yet set".

A test should check two things. The mapped models carry the source's active flag and dimensions, for both the entry and its add button. The permission array stays untouched by mapping until it is assigned afterwards.